Event broadcasts in this mahjong presenter use bare integers: 1011 for the floating error tip shown during the resend countdown, and 2008 for the gold-not-enough case. Other modules already listen for these events. The magic numbers are hard to read and can drift out of sync with those listeners, so the calls should name the events they raise.

Today the countdown paths call Common_GameEvent.BroadCast(1011, ...) with a StringData like "(n32CountDownNum + 1)s后可再次发送". When n32ReasonID is 1, the reason handler calls CGameEvent.Broadcast(2008) and returns. Nothing in the file ties those numbers to meaning. Elsewhere, listeners such as the plaza's gold-not-enough handler register for the same event with the same bare integer, 2008. So renumbering the event would silently break any sender or listener left on the old number.

The fix is to cast the existing enum members rather than declare local constants: eGameEventDefine_ErrorFloatTipsInfo for 1011 and eGamePlazaEvent_GoldIsNotEnough for 2008. I assume they carry the same values, and that should be confirmed in the enum. Sender and listener then share one source. Payloads, the +1 offset, and the early return for reason 1 stay as they are. This is the same sweep going on across the plaza and Common.Logic files. A check should confirm the enum values equal 1011 and 2008, and that the tip still appears and the plaza still reacts to gold-not-enough.